Analysis turns the editor data users enter for factors into analysis values in several places: combined factors, constant factors and factor value ranges. The data type method it calls for this has a generic name that does not say what it converts from, which makes the code easy to misread next to the other value helpers. The conversion should be named for what it does. How the analysis builds its factor values must not change.

In Analysis there are four places that turn user-entered editor data into ASValue objects. Two loop over the factors of a combined factor and read each EditorData from cfed.GetEditorDataList. One handles a single constant factor through fed.GetEditorData(fed.Factor) and adds the result to m_ConstFactorValuePairs. The last collects the values for a factor value range. All four call DataType.GetASValue(ed, factor), then check the result with IsNothing and fall into an Else branch when no value comes back. The name GetASValue only says what comes out, not that the input is editor data. That matters because the data type probably also builds ASValues in other ways.

I will rename the method on DataType to EditorDataToASValue and point all four callers here at it. The arguments stay the same: the EditorData and the Factor. The IsNothing checks and their Else branches stay as they are, so a failed conversion still goes down the same path. I prefer a clean rename to keeping GetASValue as a forwarding alias. An alias would keep the vague name alive and invite new callers to use it.

The method itself on DataType and its overrides in any derived data types still need the rename. Any other callers outside Analysis also need a look, or the build breaks. A test should check that constant factors, combined factors and factor ranges end up with the same values as before. It should also check that editor data which does not convert still returns Nothing and takes the existing failure branch.